In MakeNameManager.OnOKBtn, the local that holds the stored given-name fallback is called lastName, while its partner is savedFamName. The mismatch makes the fallback logic harder to read. Rename it so both stored-name locals follow one pattern. Behaviour must not change.

OnOKBtn reads two stored values from dataManager: "GirlFirstlName" into savedFamName and "GirlLastlName" into a local named lastName. If _famName or _name comes in empty, it is replaced by the matching stored value. After that, the method checks whether either is still empty. The stored-value local for the family name carries a "saved" prefix, but the one for the given name does not. Next to the _name parameter, lastName reads like a second input instead of a persisted fallback. Renaming it to savedLastName makes the two fallback locals symmetric.

This is a pure rename of a method-local. Nothing outside OnOKBtn can refer to it, so no other code needs to change. I am deliberately not touching the data keys "GirlFirstlName" and "GirlLastlName", even though the spelling is unclear. Changing them would alter which stored values are read. The existing behaviour of substituting a stored name when an input is empty should stay exactly as it is.